Tests that wipe the device database between steps call ResetDb, which closes the database connection. A screen's background load may still be reading through that connection at that moment. Tests that clear data this way can break intermittently. They need a way to empty the database that does not pull the connection out from under a running load.

In this file, the constructor and the sync test both call DataContext.Instance.ResetDb() to start from an empty device database. The sync test uses it again between pushing a RequestSyncActivity and pulling the activity back down. ResetDb closes the connection. If a screen started earlier is still loading in the background, its reader loses the connection partway through. That makes the test flaky rather than plainly wrong.

Instead of adding locking to ResetDb, I want tests to empty the database through the app's own deletes, which lock the connection a reader may hold. A shared EmptyDatabase in JobSteps deletes every regular activity, every deleted activity, and the current activity if there is one, skipping nulls. Here I bring it in with a static using and replace both ResetDb calls. The other test classes get the same swap. Whether deleting activities really leaves nothing else behind, for example stray points, still needs a look. A test should show that the activity pulled down after syncing is the server's copy and not a leftover.